The pooled guild packet classes reset their integer fields in Init with an explicit (Int64) cast on every literal zero and on the message type number. The casts add nothing and clutter the many generated-looking reset methods, which makes them harder to read and review. The wanted result is plain literals throughout, with behaviour exactly as it is today.

Each Init here, both the nested guild and guildmember records and the outer GetMyGuildStateRes reset, assigns values like (Int64)0 or (Int64)332 to its fields. For the target of the cast to be legal these fields are probably typed Int64 already. An int literal converts implicitly to a long, so writing 0 or 332 stores the same value. Dropping the cast cannot change the result. The string fields keep String.Empty. The null-guarded Init calls on guild and guildmember, and the pool limit assignment, stay as they are.

The same pattern runs through the other request and response classes in this namespace, and the cleanup has to cover them all for consistency. One edge case needs a look. If any field were actually an int or a smaller type, the old cast would have been a compile error, so that cannot occur. And if some field were a float or a double, a bare literal would still convert. A build is the real check. A test could assert that after Init the type field reads 332 and the counters read zero.